The module views no longer build because the short name `Right` in the permission checks is now ambiguous. The settings menu, where each entry's visibility depends on a read right, is one of the places that breaks. Other views with the same checks fail too, including the start page, the project board and the budgeting calculations. I want every one of these checks to point clearly at the domain rights enum so the solution compiles again. Each menu item, button and pin item must stay visible or enabled for exactly the same users as before.

Today, in the settings menu, each `SettingsMenuType` case sets `item.Visible` from `_command.HasReadRight(Right.X)`. For example, `UserDefinedFields` uses `Right.User_Defined_Fields`, `Contact` uses `Right.Contact_Read` and `PriceRequestSetting` uses `Right.PriceRequest_Read`. These rely on `Right` resolving through a using directive to the domain enum. Another type or namespace called `Right` now probably reaches these files as well, so the bare name no longer binds to one symbol. The same kind of clash shows up with `GridView` in the project board view.

I could remove or reorder using directives, or add a file-level alias for `Right`, as is done for `GridView`. But every permission check in the module except `HasProjectAnyRight()` uses this one name. Writing `Domain.Enums.Right.X` at each call makes the intent plain and survives any later using changes. It resolves relative to the enclosing `Misazo.MeldeVan...` namespace, so no new directive is needed. An alias per file would work but hides which `Right` is meant. Renaming the other type is out of scope and may touch code I don't own.

The change is purely a name fix. The enum members, the right each case checks, and the `HasReadRight` / `HasWriteRight` calls all stay as they are. I still need to look at the cases outside these blocks, such as `Diagnostics` and `SqlQuery`, and at any other file in the module that uses bare `Right`. That includes combined flag expressions like `Right.Price | Right.Description` in the calculations view, where both operands need qualifying. The start page and project board views get the same treatment. I also have to confirm that `Domain.Enums` doesn't itself collide with a nearer `Domain` namespace.

The real check is that the solution compiles with no ambiguity errors. A behavioural test should confirm that for a user holding, for instance, only `Contact_Read`, the settings menu shows the Contact entry and hides the rights-gated entries. That ties visibility to the same enum values as before.